In GolfCourseLoader, the three methods that instantiate the cup position marker, the golf course HUD and the debug HUD all call the instantiated prefab plain `obj`. Reading them one after another, it is not obvious which object each method is handling. Give each local variable a name that says what it holds. Behaviour, resource paths and the wiring to the controller must not change.

Each of LoadCupPositionMarker, LoadGolfCourseHUD and LoadGolfCourseDebugHUD loads a prefab from Resources and casts the instantiated result to GameObject. It stores that in a local named `obj`, then reads a component off it. The marker and HUD components go onto the controller. The debug HUD component is subscribed to `controller.CameraRoot.onCameraChanged`. The generic name carries no meaning, and the debug method already has a well-named `golfCourseDebugHUD` sitting next to the vague `obj`. I'll rename the locals to `markerObject`, `hudObject` and `debugHudObject`.

Dropping the local and chaining GetComponent straight onto the cast would also work. I'd rather keep the named intermediate, since it is easy to inspect while debugging and the line stays readable.

Each variable is local to its own method, so nothing outside the file can depend on these names and no other code needs to change. I need to update every use inside each method so nothing still points at `obj`. The debug method is marked Conditional("EAGLE_DEBUG"), so I should compile with that symbol defined as well to make sure it still builds. No new test is needed, because behaviour is unchanged. Existing scene-loading checks that the marker and HUD get assigned to the controller should keep passing.